In the `Utils` helpers that convert a `StringCollection` to a string array or to a CSV string, the local array is called `strArray`, a type-prefixed name that reads poorly and clashes with the naming used elsewhere. Rename it to something descriptive, leaving behaviour exactly as it is.

Both `StringCollectionToTable` and `StringColToCsv` allocate an array sized to the collection's `Count` and copy each element by index. The first returns the array. The second joins it with a comma. The only problem is the local name `strArray`, which just repeats its type. Renaming it to `strings` in both methods makes them read the same way and describes what the variable holds. This is purely cosmetic: the loop bounds, the indexing and the `","` separator passed to `string.Join` all stay the same.

I could replace the manual loops with `CopyTo` or LINQ, but that would change the code, not just its naming. I'd rather keep this rename small enough to review at a glance. The variable is local, so nothing outside these methods needs to change. Tests should still confirm that element order is preserved, that an empty collection gives an empty array or an empty string, and that the CSV output joins values with commas.